The GSM channel form talks to the M3C-GSM board using raw hex and decimal numbers scattered through the code: I2C command codes, memory addresses, expected reply lengths and firmware-type markers. The same firmware type appears as 33 in some places and 0x21 in others, and nothing says what 0xFC50 or a reply length of 176 means. This makes the protocol hard to read and easy to get wrong when one site changes. These values should come from one shared, named definition used across the GSM forms, with no change to what is sent to the board or how replies are handled.

Right now every read and write in this form builds its packet from literals. The config read uses address 0xFC00 with an expected reply of 6, the minute-expire read uses 0xFC50 with 10, the agenda loop adds passo to 0xDC00 and expects 7, and the status reads send command 0x05 and expect 5. The FXS status expects 24. The SIM-card step sends 0x1F and 0x20, expecting 22 and 23, and the minute-counter read sends 0x3D and expects 176. Firmware type is checked against 33 in the step machines and against 0x20 and 0x21 in mostrarStatusGSM. The value is the same, but it is written two different ways.

The real problem is duplication without names. The sibling write code uses the same addresses: 0xFC00 for erase and config write, 0xFC50 for the minute-control write, and 0xDC00 for the callback list. The bootloader and firmware paths have their own commands, reply lengths and address bounds. If one site's address or length drifts, the protocol silently breaks. A reader also cannot tell that 33 and 0x21 mean the same minute-control firmware. A GSMConstants class already exists and holds DefaultMemory.BootLoader, so I will group the rest beside it: Commands for the I2C command codes, Adresses for memory locations, Retornos for expected reply sizes, and FirmwareTypeRegular and FirmwareTypeCtrlMin for the two firmware markers. I keep the existing Portuguese-flavoured spelling of the class members so they match what is already there.

I prefer this over a local enum or per-form private constants. The same numbers are needed in several partial-class files and in the bootloader code, so they belong in one shared place. Using enums would also force casts at every I2CCommandPacket, I2CReadPacket and ExpectedData call.

The constants need types that drop into the current expressions without casts or behaviour changes. Each one must also hold exactly the value of the literal it replaces. Four uses need care. The agenda address is computed as a uint from the base plus passo, so EnderecoAgenda has to add cleanly. The firmware verification loop declares a ushort counter from the start address, so the start and end constants must fit in that range and be usable as the initializer and the bound. FirmwareType comes from sta[1], a byte, so the firmware markers must compare correctly against it. ExpectedData must accept the Retornos values the same way it accepts the integer literals now.

Some literal sites probably still need a look. A board status read in another file still passes 0x05 through board.UnsignedSlaveAddress. I will leave that one alone unless it is clearly the same command, and check it separately. I also need to confirm that every remaining 0xFC00, 0xFC50, 0xDC00, 33 or 0x21 in the GSM files either uses a constant or is only in a comment. The comments that mention 0xFC50 and "33 (0x21)" can stay, because they explain the value.

As for testing, the key property is that nothing on the wire changes. For each step, the command byte, address, length byte and ExpectedData should be identical to before. That covers the config, minute-expire, agenda, status, SIM-card and minute-counter reads, and the erase, write and firmware paths in the sibling files. A useful check pins each GSMConstants value to the number it replaced. The firmware-type branching also needs checking: type 0x21 must still enable the expire and remaining-minutes reads and the reset and write minute-control steps, type 0x20 must still show the plain version text, and any other type must skip the minute-control work.